The passing-station controller action stores the `UserName` property in a local named `userID`. The name suggests a numeric identifier when the value is really a user name. Rename the local so it says what it holds, with no change in behavior.

In this action, `var userID = UserName;` is set up before `WksVisitCheck` runs. Its only use is as the last argument to `PasssStationLot`. What it carries is the `UserName` value, not an ID, so anyone reading the call could think the service is being passed a user key. Another way would be to drop the local and pass `UserName` straight in. I'd rather keep the local and rename it to `userName`. That keeps the change small, and the value is still read once, before the service calls, as it is today.

Nothing else in the action should need to change. The rename covers the declaration and its one use in the `PasssStationLot` call. I still need to check the method for any other reference to `userID`, since the compiler would flag one anyway. There is nothing new to test. Existing tests should pass unchanged, and it is probably worth confirming that `PasssStationLot` still gets the same string it got before.